The equipment resolve screen's advanced resolve button has no test. Tests should show that clicking it puts the resolve info into the advanced mode, even when no gear is chosen, so a regression in that button's wiring is caught.

The tests here drive screens through Player.Program.Run with click commands on panel paths, then check panel state. Nothing covers the resolve screen's GaoJiFenJieButton. From the summary I am writing, the button probably sets UiEquipResolveInfo.resolveType to the advanced value and, with nothing selected, shows a tip saying so. Whether the tip appears I leave to the summary. The test asserts only the mode change, since that is the stable, observable effect.

I set up the screens with ScreensTests.Screens() and initialise the equip resolve data. I fetch the info panel and reset resolveType to 0 so the outcome depends on the click alone. Then I open PanelID.EquipResolve through SwitchPanel, click the button by its clone path, and assert resolveType equals 1. At the end I hide the EquipResolve panel so later tests start from a clean screen. No production code needs to change.